A key/value pair loaded from a data file does not count as equal to a pair with the same key and value, such as the item a list control shows. Lookups, selection and removal by value therefore fail. Pairs should compare equal by content, not by reference.

KeyValueComb<K, V> currently overrides only ToString, which returns an empty string when Value is null and otherwise Value.ToString(). Equality falls back to reference identity. A pair read back from a data file is a new instance, so it never matches a pair with the same key and value that already sits somewhere else, for example the selected item in a list. Anything that relies on Equals, such as IndexOf, Contains or Remove on the LDictionary list or on a control's item collection, therefore misses. I want value equality that compares both Key and Value.

I use EqualityComparer<K>.Default and EqualityComparer<V>.Default, so null keys or values work without special cases, and the types' own Equals is respected. The cast with "as" returns null for null and for other types, so Equals returns false. GetHashCode has to change as well so that hashing stays consistent with Equals. XOR of the two default hash codes is enough. Since the fields are probably mutable, a pair whose key or value is changed after it goes into a hash set could get lost, and callers should probably be checked for that. Tests should show two separately built pairs with equal key and value are equal and hash alike, a differing value or key breaks equality, null values compare fine, and null or other types give false.